The loading summary page still declares the result of V7Api.GetSign as a list of Models.Signature, though the API now returns file-attachment records. The page should work with the type the API returns, so that the signature check before submission and the signature edit/capture navigation keep building and behaving correctly.

In LoadingSummaryPage, two handlers call V7Api.GetSign for the current manifest number. The final-submit path refuses to continue when the list is empty, showing "Signature is required". The signature path opens the edit page when a signature exists and the capture page when none does. Both store the result as List<Models.Signature>. The API's return type is now Itgfileattach records, as the new unloading summary page already assumes with GetUnloadSign, so these declarations no longer match. I am declaring them as List<Itgfileattach> and not rewriting the logic. The pages only use Count, so the checks and navigation stay as they are.

The CommunityToolkit.Maui.Core using probably has nothing left to serve in this file. I will drop it after confirming that nothing here depends on it. I still need to check any other callers of GetSign and any place that unpacks a signature record. A test should pin down the two cases: an empty result blocks submission, and a non-empty result opens the edit page.